The managed wrapper classes refer to native types and helpers such as OcaNetworkSignalChannelDante, OcaRoot, OcaStatus and Module1 as loose global names, and they take managed data types from an Interop.DataTypes namespace that is separate from the rest of the Oca.Occ.DataTypes hierarchy. This puts native and managed names in one flat space, where they can collide. It also makes the public API surface inconsistent, since a parameter like the channel label is typed outside Oca.Occ.DataTypes. I want every native reference resolved through a single dedicated native namespace. I also want public signatures to use the Oca.Occ.DataTypes types, so callers see one coherent set of data types.

Today the Dante network signal channel wrapper keeps a raw pointer typed as global::OcaNetworkSignalChannelDante. Its property descriptors come from Module1.akao through akar. SetChannelLabel accepts an Interop.DataTypes.OcaString and stores the native result in a bare OcaStatus. The Native override casts to global::OcaRoot. All of these resolve only because the native types sit at global scope. The bare OcaStatus next to the fully qualified Oca.Occ.DataTypes.Framework.OcaStatus return type shows how easily the two can be confused when both are in reach.

The fix is to qualify every native reference explicitly as global::OcaNative.X. That covers the pointer field, the Module1 calls, the local status variable and the OcaRoot return type and cast. Fully qualified names are better than adding a using for the native namespace. With a using, OcaStatus would become ambiguous between the native enum and Oca.Occ.DataTypes.Framework.OcaStatus, and the whole point is to keep the two apart. Alongside this, SetChannelLabel's parameter becomes Oca.Occ.DataTypes.OcaString, matching the other wrappers where Interop.DataTypes is being retired.

Everything else stays as it is. The null check on label happens before label.op_Implicit() dereferences it. GC.KeepAlive still keeps the wrappers reachable across the native call. The status is still converted through int and byte to the managed enum. The label parameter's type moves to Oca.Occ.DataTypes, so op_Implicit is now resolved on that type. I need to confirm its conversion yields what akal expects in the native namespace.

The same qualification has to happen across every wrapper: the event handlers, the subscription manager's NativeMethods calls, and every Native override. An override's return type must match the base declaration exactly, so OcaRoot's base class and all derived classes move together or the build breaks. Any remaining "using Interop.DataTypes" needs replacing too. A compile of the whole project is the main check. Beyond that, a test should call SetChannelLabel with a null label and expect an ArgumentNullException with parameter name "label". Another test should confirm that a valid label round-trips to the same Framework.OcaStatus value as before. The descriptor properties should still return non-null descriptors.